On the sales emission pages, typing in the customer drop-down filter fails when any customer has no business name (razonSocial is null). Emitting a document after clearing or missing a customer selection is not refused either. Filtering should tolerate nameless customers, and emission should require a real customer.

The filter handler in this page applies `c.razonSocial.ToLower()` to every customer. One customer with a null razonSocial throws during LoadData, so the dropdown can't be filtered at all. The emission guard only checks `Clie == null`. Elsewhere, a failed lookup probably leaves `Clie` as a blank `Cliente` rather than null, so an empty customer gets through and the header is built with idCliente 0. I'll coalesce razonSocial to an empty string. A nameless customer then just fails to match a non-empty filter instead of breaking the list. I'll also make the guard refuse `idCliente == 0`, because that id marks the blank placeholder and means no real customer was chosen. The sibling sales page and the Cobranza page share the same filter pattern and get the same treatment.

Tests should cover both fixes. First, seed a customer with a null razonSocial, then filter by a substring and check that the list still loads and that picking "Constructora Andes Ltda." works. Second, press emit before choosing a customer and check that the warning "Debe Seleccionar un Cliente al cual emitir la factura" appears and no error is raised.